The helper that reads HTTP response bodies in the cloud-signing client is named as if it returned raw bytes, but it returns the body as a string decoded with the charset from the response headers. Its doc comment has to warn "despite its name". In the sign-hash and extend-transaction calls, the JSON serializer variable is also still called `jsonSerializerCredAutho`, a name carried over from the authorize call. These names mislead anyone reading or changing the response handling. I want the names to match what the code actually does, with no change in behaviour.

Every cloud call in this class follows the same pattern. It posts or gets with `httpClient` and calls a private helper on `httpResponseMessage.Result`. It blocks on `.Result` to get the body, wraps `Encoding.Unicode.GetBytes(responseBody)` in a `MemoryStream`, and hands that stream to a `DataContractJsonSerializer` for the response type. That covers the credentials list, info, authorize, sign hash and extend transaction responses, plus the `Error_Response` path. The helper is `ReadResponseContentAsByteArray`, but its body is just `response.Content.ReadAsStringAsync()` and its return type is `Task<string>`. The summary comment admits the mismatch outright.

The problem is purely one of naming, and it has a real cost. Someone who trusts the name might think the bytes go straight to the serializer. They might then "fix" the `Encoding.Unicode.GetBytes` step as a redundant conversion, or wonder which encoding the body arrives in. The truth is that the body is decoded to a .NET string first, using the header charset, and then re-encoded as UTF-16 for the serializer. Naming the helper `ReadResponseContentAsString` makes that path readable at every call site. The summary can then state plainly that it reads the body as a string decoded with the response charset.

Another option the code suggests is to keep the name and make the helper live up to it, by switching to `ReadAsByteArrayAsync` and feeding the bytes straight to the serializer. That is a behavioural change. The serializer would then depend on the server's actual encoding and not on the header-driven decode. Each call site would also need to change how it builds the stream. That is not what I am after here, so I rename the helper and leave its body exactly as it is.

The serializer variables need the same treatment. In the sign-hash method the serializer for `Signatures_SignHash_Response` is called `jsonSerializerCredAutho`. The extend-transaction method does the same for `Credentials_ExtendTransaction_Response`. I rename them `jsonSerializerSignHash` and `jsonSerializerExtendTransaction`, in line with `jsonSerializerCredList` and `jsonSerializerCredInfo` elsewhere. Each name is used in both its declaration and the `ReadObject` call, so both places change together. I also need to confirm that the authorize method still keeps its own `jsonSerializerCredAutho`, since that name is correct there.

The helper is private, so every caller is in this class. There are six call sites: list, info, the error branch using `Error_Response`, authorize, sign hash and extend transaction. The error branch chains `.Result` inline, not through a `task` variable, so I must not miss it when searching. The compiler will catch any call site I overlook, because the old name disappears. The same kind of tidy-up, with clearer local names and dropped redundant casts, is going on in the neighbouring import dialog. Nothing here depends on that work, though.

Since behaviour should not move, a test should pin what already happens. For each response type, a canned JSON body should deserialize to the same object as before, including a body with non-ASCII characters and an explicit charset header. That proves the decode-to-string and `Encoding.Unicode` round-trip is untouched. A body where `signatures` is null for sign hash, or `SAD` is null for extend transaction, should still take the error path it takes today.